Tidy up the message list code-behind. It imports System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis, which nothing in the file uses. The archive and unarchive handlers also give a local variable an underscore prefix, which reads like a field and breaks the naming convention for locals. Clear both up without changing what archiving or unarchiving does, so the file is easier to read and analyzers stop flagging it.

The archive and unarchive menu handlers each show the loader and unbox the menu item's CommandParameter into a local long. They pass it to _vm.ArchiveMessageAsync or _vm.UnArchiveMessageAsync, hide the loader, and reload the list only when the call reports success. The local is called _selectedMessageId. An underscore prefix here normally marks a field, and _vm right beside it is one, so the name suggests shared state the handler does not have. I rename the local to selectedMessageId in both handlers. The narrower option of renaming only one would leave the two mirror-image handlers inconsistent. Each local is declared and used inside its own handler, so the rename stays local. I keep the isSucess spelling to avoid scope creep.

The two using directives, System.CodeDom.Compiler and System.Diagnostics.CodeAnalysis, probably served attributes that are no longer present. I still need to check the rest of the file for GeneratedCode, ExcludeFromCodeCoverage or similar before dropping them, because the build would catch a miss. The change has no behavior to test. A clean build and the existing archive and unarchive flows staying the same are enough.